In the workflow wizard, the column list items have no key. Add, copy and import actions look columns up by lower-case name, so they don't find these items. Wizard-built lists should match by name the way the workflows form's lists are meant to, and both forms should behave the same.

WorkflowWizard fills a ListView with the user columns of dsView.Tables(0). It fills it in two places. In the first, each item gets the column caption and the isChecked state. In the second, it adds columns that aren't already in lstCol, left unchecked and shown in red when isChecked is False. Neither place sets ListViewItem.Name. Any code that looks items up by key, such as Items.ContainsKey or Items(key), therefore misses them. frmWorkflows has the same gap, and its comment says the key lookups in the add, copy and import handlers do not match its unnamed items.

The smallest fix is to set itm.Name to dc.Caption.ToLower in both branches. That matches the lower-casing already used with lstCol and in frmWorkflows, so callers don't need to change how they search. Keeping the caption as the displayed text means nothing changes visually. Two columns whose captions differ only by case would share a key, so a key lookup would probably return only the first. A test should build the wizard list from a dataset with a mixed-case column in each branch and check that a lookup by the lowered name finds the item.